The NetworkInteraction message handlers for harvesting do not build. Their using directive names `EpicControllers` as if it were a namespace, so `EpicControllers.Harvesting` does not resolve. The `EpicMode.Server.GetEpicPlayer(sender)` lookups also do not reach the server player registry from inside this namespace. The start- and stop-harvesting handlers should compile again and behave as before: look up the sender's active character and pass it to the harvesting controller.

The file imports `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Controllers.EpicControllers` with a plain using directive. `EpicControllers` is a static class that holds the controller groups, not a namespace, and C# rejects that directive. The calls written as `EpicControllers.Harvesting.StartHarvesting` and `EpicControllers.Harvesting.StopHarvestingForAgent` also need the type name `EpicControllers` itself in scope. The enclosing namespace is the sibling `...Epic.NetworkInteraction`, so it does not supply `...Epic.Controllers`. I'll make the directive `using static` and import the `...Epic.Controllers` namespace as well. That keeps every call site with its explicit `EpicControllers.` prefix, which reads better than stripping the prefix to rely only on the static import.

The second problem is name lookup for `EpicMode`. Inside `BelroTo.Mod.Battlegrounds.Gamemodes.Epic...`, the unqualified name walks outward through the enclosing namespaces. It probably stops at a type called `EpicMode` in `...Gamemodes.Epic`, the game mode entry point, before it ever reaches the `BelroTo.EpicMode` namespace. Writing `BelroTo.EpicMode.Server.GetEpicPlayer` makes the intended target explicit. I could add a using alias instead, but the full qualification is local and obvious. The same two fixes apply to the inventory handlers and the ownership grid and controller, so I'll keep the form consistent across them.

Nothing about runtime behaviour should change. The sender still maps to `ActiveCharacter`, and the stop handler still runs only when `connection == NetmsgConnection.Server`. The check is a clean build, plus a server-side harvest start and stop that still reach the right character.